In the union daily match screen, the Report button does nothing when tapped. The panel already shows a red dot on it when there are battle reports, but a player cannot open them. Players need to see how their union-match attacks and defences went, just as they can for the other PvP modes. Tapping Report should fetch the union match's battle reports and open them in the existing battle-report view. No other part of the screen should change. The class description should also say where the reports open.

The panel's init already finds m_Sprite_ReportRed under m_uipos/m_Button_Report, so the button exists in the layout. The red dot gets set, but the panel never keeps a reference to the button itself and never registers a click on it. Reward, Buy, Defence and the other buttons are fetched with FindChild and wired through UIEventListener.Get(...).onClick in the same init block, so Report is simply missing from that block.

I plan to follow the same pattern. I'll add an m_Button_Report field next to m_Button_Reward, find it at "m_uipos/m_Button_Report", and assign an OnBtnReport handler. For the handler, I won't open a frame directly the way OnBtnReward does with Mgr.UI.Active. The reports come from the server, and CPvpRankWarDate already shows them when the reply arrives. That view has a WarDateType with a WDT_UnionPVP member, so it probably distinguishes modes by that type. The handler should therefore build a CSMsgRequestGetBattleReport, set m_ucType to (byte)WarDateType.WDT_UnionPVP, and send it with AppInvoker.CallServer under ID_C2S_REQ_GET_BATTLE_REPORT. The reply path then opens the view.

Opening CPvpRankWarDate locally first would either show stale data or need a second refresh, and the other report buttons probably rely on the reply doing the opening. I still need to confirm that the reply handler opens CPvpRankWarDate for the union type and does not filter on the arena types only. I also need to check whether anything clears m_Sprite_ReportRed once the reports are viewed. That logic likely lives wherever the dot is set, and I'm not changing it here. If the reply for this type never arrives, the tap does nothing visible, which is no worse than today. I'll update the class summary so it says the battle reports open in CPvpRankWarDate, alongside the existing note about SendChallengeMsg.

A test should open the union PvP screen, click m_uipos/m_Button_Report, and check two things. First, exactly one request with the battle-report ID was sent. Second, its body is the single byte for WDT_UnionPVP. The PvP test harness already reads request bodies this way with its Count and Body helpers. If the fake server answers, the test can also wait for the report view to appear on screen. Without that, a type mix-up, such as sending the arena ladder's type, would go unnoticed.